On the coach chat history screen, three things go wrong. Typing a page number into the page box passes the limit checks but still loads whatever page the tab's counter was already on. Starting a new search shows page 1 on screen but can fetch a later page of results. After confirming the injury status popup, the loading indicator can stay up forever if the response fails, comes back null, or throws. Wanted: the typed page and a fresh search load the correct page, and loading always clears.

GetChatHistory does not take a page argument. It reads a per-tab static counter: OpenMessagesPageNumber when IsCheckedOpen is true, CloseMessagesPageNumber otherwise. The page-entry command validates the typed page against the limits, then calls GetChatHistory(IsCheckedOpen, "") without storing that page anywhere, so the fetch uses the old counter. The entry-text-changed command sets CurrentPageNum to FirstPage but leaves the counter alone. That is why the on-screen number and the fetched data drift apart.

I could add a page parameter to GetChatHistory, but the fetch is built around the counters and probably has other callers, such as next and previous paging. Changing its signature would ripple through all of them. It is simpler to write into the active tab's counter right before each fetch: the checked page in the page-entry handler, and FirstPage in the search handler. Each handler needs an IsCheckedOpen branch so that only the active tab's counter changes and the other tab keeps its position. I still need to look at where CurrentPageNum and the counters are kept in sync elsewhere, in case a tab switch undoes the reset.

In the confirm-popup command, HideLoading only runs on the success path after the second ShowLoading. I'll call HideLoading after the response check and again in the catch block. On success it then runs twice, which should be harmless if it just clears a flag. That is worth checking, along with whether the loading display counts ShowLoading calls.

Tests should cover three things. A typed page must fetch that page for both the open and closed tabs. A search after paging forward must request page 1, and it must not touch the inactive tab's counter. A failed, null or throwing status response must leave loading hidden.